The print-data code for outpatient records is hard to read because several locals have meaningless placeholder names. Examples are ggggg, ghhhh and fff in the mzys_fzjl branch, hhhhh in the mzbl_fxpg loop, and ggg in both branches of the signature lookup. These names give no hint of what each variable holds, which slows review and invites mistakes when the code is touched. The locals should get descriptive names, and the empty-then-overwritten JObject pattern should be cleaned up. The JSON output, keys, queries and behaviour must stay exactly as they are. The same tidy-up is going on in neighbouring files.

In the mzys_fzjl branch, the code serializes zzdt into a JArray called ggggg and then parses its first element into a JObject called ghhhh. That JObject is first created empty and then immediately replaced. It then loads a Data2.VisitRecord into fff through DataAccess.bSjfybjjzjl.GetModel and copies dyb and dybid onto the object. The object is then stored under the key st in _item. In mzbl_fxpg, each row builds a JObject named hhhhh that gets xh, fxrq, fxyz, color, xm and zdys and is appended to fxpgs. Further down, the signature section fetches Data2.sj_sign_img lists into ggg in both the mzys_fzjl branch and the per-section loop, and reads txsm, fwrq and cjr from the first entry.

Nothing here is functionally broken. The problem is only readability: the names are repeated letters that say nothing about their content. I want each name to state what it holds, using the domain abbreviations already used in the code. So ggggg becomes fzjl, ghhhh becomes fzjlObj, and fff becomes jzjl, since it is the visit record; the sibling files already call a visit record jzjl. The row object hhhhh becomes fxpg, next to the existing fxpgs collection. Both ggg lists become signList. The sign-lookup scopes are separate (one in the if, one inside the foreach), so reusing signList in each is fine.

For the JObject that is built empty and then reassigned, I collapse it into a single declaration initialized with JObject.Parse. The other file does the same with jobj7. The empty instance was never used, so nothing observable changes. I considered reshaping more, for example moving the fzjl[0] access under the Rows.Count check. That would change behaviour: today an empty zzdt leads to indexing an empty array, and guarding it is a separate decision. I leave it alone and keep this a pure rename. Likewise the concatenated filter strings passed to GetModelFilter keep their exact text. Only the variable names interpolated into them change.

I need to make sure every use of each renamed variable is updated within its scope. There must be no collision with existing names. fzjl is a new local inside the else-if block. fxpg must not clash with fxpgs or fxpgs1, and it doesn't. jzjl needs a check for any other local of that name in the enclosing method scope, because C# rejects shadowing in nested blocks. Dictionary keys like "dyb", "dybid", "sign", "fwrq" and "cjr" are string literals and stay unchanged. The output shape therefore cannot drift.

The neighbouring files get the same treatment: dddm becomes kfysdm, cccp becomes minutes, and the jobj333/jobj335/jarr333 family get descriptive names. None of these have to change for this file to compile. They are part of the same cleanup, not dependencies.

For testing, the point is that the JSON is identical before and after. I'd capture the print-data response for a record with mzys_fzjl, confirming dyb and dybid are present. I'd also capture one with several fxpg rows, checking order and all six keys, and signatures both present and absent. Then I'd compare those responses field by field against output from the current build. A clean compile also confirms that no stale reference to an old name remains.